When I move the active cell with the arrow keys, Tab or Page Up/Down, the grid scrolls the new cell's row into view but not its column. Now that columns can scroll horizontally, the active cell can land off to the left or right, out of sight. Keyboard navigation should bring the whole cell into view, both vertically and horizontally.

Right now PerformNavigationKey works out the target row and column, sets ActiveCell when there is a column, calls ActiveRowScrollRegion.ScrollRowIntoView(row), dirties the grid element and returns true. That was enough while columns could not scroll. ColScrollRegion now has a pixel Position and a live horizontal scroll bar, so a cell can sit beyond the visible width. Nothing in navigation moves that region, so Tab and the left and right arrows can step into columns the user cannot see.

The fix is to scroll the active column scroll region to the new column's header right after the row is scrolled into view. I'll do it only when column is non-null, since a move can end on a row with no column. I'll pass false as the second argument to ScrollHeaderIntoView. I need to check that ScrollHeaderIntoView exists on ColScrollRegion and that it goes through the Position setter, so BeforeColRegionScroll still fires and can cancel the scroll. A test should Tab past the right edge of a narrow grid and check that the column region's Position changes and the cell shows. It should also check that navigating between cells already in view leaves Position alone.